In the product grouping form, editing a level's benefits goes wrong once the benefit kind is chosen again. If I load an existing benefit for a level, pick conjunto or individual again, change the percentage and save, a new benefit record is created alongside the old one instead of the existing one being changed. Choosing the kind again should keep the benefit it is editing, so that saving updates it and the level does not end up with duplicate benefits.

The benefits button loads the level's existing benefits into DGVbeneficios, keeping each one's Idi in column 4 and its product code in column 3. The handlers for RDBbeneficioIndividual and RDBbeneficioConjunto clear the grid and rebuild it, individual with one row per component product and conjunto with a single row with no product, and both set the Idi cell to empty. Guardar treats an empty Idi as a new benefit, so re-selecting the kind after loading throws away the link to the stored rows and saving inserts a duplicate. I will read the Idis out of the grid before clearing it, keyed by product code, and reuse them when rebuilding. For conjunto the key is the empty product code. A product with no loaded benefit still gets an empty Idi and is created. I considered skipping the rebuild when the kind has not changed, but the handlers also reset BM and discount to 0 and show the conjunto warning, so I keep them as they are and only carry over the Idi. Switching from individual to conjunto (or back) finds no matching key, so those rows still get an empty Idi and Guardar creates them. What happens to the old benefits in that case needs a separate look.

The existing desktop test already saves a conjunto benefit of 5 for level 1. I will extend it to load the benefits again, check conjunto again, set the value to 7 and save. Then the query on BeneficiosAgrupacionesProductos for P1 must return exactly the single row "1\t7". A duplicate would add a second row and fail that assertion.